The hideout shop has no working wardrobe. A player cannot walk up to a closet and change how their character looks or which gloves their first-person hands wear. We want a wardrobe in the hideout that opens a customization minigame. In it the player steps through choices for head, torso, pants, boots, bag, extras and gloves. They see the choice on a preview that swaps between the full model and the hands, and they can turn the preview with the right stick. Escape closes it. The chosen look must apply to the player right away and still be there on the next visit.

The hideout scene builder sets up the lucky wheel, the voucher machine, jewellery and the other minigames, but it never places a ClothCloset. It also never wires a CustomizeAppearance minigame into the player's minigames. The player's CharacterCustomization part lists and the glovesCustomization renderers are not filled with anything the game can toggle, so a wardrobe would have nothing to show. I place the wardrobe as a shop machine and build the minigame from one table of clothing parts. The player's model and the preview model get the same named children from that table, so index changes in the preview map straight onto the player. The gloves are built the same way from the hands' renderers. Each kind gets an AppearanceButton with a "+" and a "-" menu button. I set loadOnStart on the player's customization so that the saved choice comes back when the player re-enters the hideout.

I prefer one shared table over hand-wiring each list. The test can then check that the preview and the player stay in step simply by comparing active child names. The edge cases come from the real component's behaviour, and I still need to check them. Starting on "Head bald" and pressing "+" should give "Head beard". Going one back from the default gloves should land on "Gloves latex", which probably means the selection wraps around. Pressing torso "+" twice from the start should leave "Torso suit". Choosing the gloves kind should hide the model and show the hands, and choosing torso should switch back.

The test pins down each of these steps. It also checks that right-stick input rotates the preview model, that Escape destroys the wardrobe, and that minigameActive clears after a few frames. On a second EnterHideout the head, torso and gloves must still be what was chosen, which shows the choice was saved and reloaded.